On Mono, validating one of our panels fails. The panel validates its immediate children by calling a WinForms internal by name, and Mono's Control does not provide that internal. Panels should still validate their immediate children on Mono. A child that fails validation should cancel the panel, and an earlier cancel should stay in place.

OnValidating calls base.OnValidating and then calls Reflection.Get(this, "PerformContainerValidation", ValidationConstraints.ImmediateChildren). It casts the result straight to bool and ORs it into e.Cancel. On Mono, Control has no PerformContainerValidation, so Get gives null and the cast throws, which breaks validation. I want to keep the reflective call on .NET, since it matches framework behaviour exactly. I only fall back when the result is null. I don't want to detect the platform, because testing the result covers any runtime that lacks the method.

The fallback goes through Controls directly. Children whose CausesValidation is false are skipped. Every other child has Validate() called on it, and the panel cancels if any of them returns false. Because All stops at the first failure, later children are not validated once one has failed. I think that is acceptable, but I should check whether the framework method stops in the same way. I also need to add System.Linq for Cast and All. A test on Mono should check that an invalid child cancels the panel, that a valid one does not, and that a cancel already set is kept.